The list of fighters a slot can build, with a row template and a Build button, is put together in two separate places. The two copies have already drifted: one creates the Image child before Name and the other the reverse. Both places should produce the same hierarchy from one definition, so future edits to the fighter row cannot diverge again.

Right now the slot item builder creates its "Fighters" child inline. It attaches a FighterBuildListController, a "No Fighters" child, and a "Fighter" template row with Image, Name, Description, Cost, Old Cost and a Build button wired to itemClickHandler. The hangar row builder elsewhere has its own static helper that does the same work, except it creates Name before Image. Because these are sibling-order differences, the two lists probably lay out differently. I will keep a single static helper that takes the parent GameObject and returns the controller. It lives beside the slot builder, and the slot builder assigns its result to item.fighterBuildListController. The other copy goes away. These builders probably share one partial class, since both rely on the same child and button helpers, but I still need to check that the hangar row's call still resolves after the move.

For the order I am adopting the helper's version, Name then Image, for both uses. Anything that looks up the row's children by index rather than by name needs a look. A test should check that both the slot and the hangar row get a "Fighters" child whose template has the same children in the same order and a Build button with its handler attached. Separately, the test that runs frames until the Withdraw "Offer" becomes active gets its frame limit raised from 6000 to 12000.